The option-parsing code in DialoguePlayer's answer/sound handling is hard to read because of misleading local names. A variable called `text` holds the "text", "if" and "paper" attributes of an answer in turn. The loop variable `subchild` walks over attributes, not child nodes. The list `optionsPapers` reads like it holds papers rather than one flag per option. I want these names to say what they hold, so the next person changing dialogue menus isn't misled. Behaviour must stay exactly the same: the same option texts, conditions, paper flags, clips, timing and sources.

In the menu-building branch, each "a" child is read by pulling its "text" attribute, then "if", then "paper", all into one local XmlNode named `text`. It is an attribute node that is reused three times. Only the first use has anything to do with text, so a reader checking the "paper" parse sees `bool.Parse(text.Value)` and has to stop and work out what it refers to. The sound case has a similar problem. It iterates `child.Attributes` with a variable named `subchild`, which suggests child elements even though the switch is on attribute names "clip", "auto" and "source". The list `optionsPapers` collects one bool per option and ends up in `menuInput.isOptionOnPaper`.

I'm fixing this by renaming only. `text` becomes `answerAttribute`, which still fits all three reuses because each one is an attribute of the answer. `subchild` becomes `soundAttribute`. `optionsPapers` becomes `optionsOnPaper`, which matches the field it feeds. I considered splitting the reused variable into three separately named locals, but one honest name keeps the change small and leaves the control flow identical. That matters here because the comments about `bool.Parse` throwing on anything other than "true"/"false" and about empty answers continuing after the p should keep describing the same code.

Every use has to move together. That includes the adds in the "a" case, the fallback block after the loop that adds `false` to the list for the default option, and the final `ToArray()` into `isOptionOnPaper`. These names are locals inside one method, so nothing outside this file should depend on them. I'll still search the project for `optionsPapers` in case anything else uses it. I also need to avoid a name clash with other locals in the same switch scope, because C# cases share one block. `answerAttribute` and `soundAttribute` are both new names, so they don't clash.

No test should change. If there's a dialogue-loading test, it should still confirm that a p with answers carrying text, if and paper attributes gives matching `optionTexts`, `optionConditions` and `isOptionOnPaper` arrays of equal length. It should also confirm that a sound child's clip attribute still overrides the inner text, and that its auto/source attributes still set timing and source as before.